The epic-part condition table in GameData is spelled `epicContitionType`, and the spin handler's parameter is spelled `sppedCoef`. Both typos make the code harder to read and search. They should be corrected to the proper spellings everywhere the names are used, with no change in behaviour.

GameData exposes a static int array, `epicContitionType`, with 15 entries. Each entry is cast to `GameData.EpicType` to choose the unlock condition for an epic part. MenuSpinnersController reads it in two places: in `OnEpicPartClicked`, to build the unlock hint text, and in the loop that checks whether each epic part has been reached, such as `REACHED_RPM` against `reachedMaxSpeed`. Both index it with `i - 1`. The misspelling is the only problem. Renaming the field to `epicConditionType` means every reference must change together or the build breaks. The two switches in this controller are the readers I can see, but I still need to search the project for any others.

The indexing, the cast and the values stay exactly as they are. I'm also fixing `sppedCoef` to `speedCoef` on `SpinnerBasicController.OnSpinClicked`. That method is virtual, so overrides can keep their own parameter name and still compile. Callers that pass the argument by name would need updating, and that still needs checking. A compile-clean build, plus a check that the epic unlock text and reached states still appear as before, is enough to confirm the change.